On Linux and macOS under Mono, the brief tree's right-click menu does not protect the root node. The root shows the home folder's full path, and it is meant to be impossible to open, delete, rename, move or open the location of. On those systems, though, the path uses forward slashes, so the root is treated like an ordinary folder. The menu then offers to delete, rename or move the home folder itself. The root should be locked on every platform, exactly as it already is on Windows, and briefs and folders should behave as before.

The context-menu code in Form3 tells the root node apart from the other nodes by looking at the node's text. In the opening handler, a node whose ImageIndex is not 1 (so not a folder) and whose text has no backslash gets open, delete, rename and move enabled. A node whose text contains a backslash has all of these disabled, and open location as well. The Open, Delete, Move, Rename and Open Location click handlers repeat the same guard. Each one exits early when the selected index is -1 or when InStr finds a backslash in the text. The convention, as the comment puts it, is that only the root holds a whole path, and a path contains a separator.

That convention holds on Windows only. Under Mono on Linux or macOS, the home folder path that becomes the root's text is separated by "/". InStr with "\" returns 0, so the root passes as an ordinary folder, because it still has folder image index 1. The menu then enables delete, rename and move on the home folder itself, and open location points at the root's parent. The handlers' early exit never triggers either, so even a direct call runs against the root.

My fix is to compare against IO.Path.DirectorySeparatorChar in place of the literal backslash, everywhere the check appears. On Windows that character is "\", so behaviour there stays exactly as it is. On Unix it is "/", which a file or folder name cannot contain. That makes it a reliable marker of a whole path, arguably more reliable than the backslash is on Windows. A side effect is that a brief whose Unix file name happens to contain a backslash is no longer mistaken for the root. InStr takes the Char as a one-character string, and its nonzero result still reads as True in the If conditions, so the shape of each test does not change.

I considered testing for the root structurally, for example by checking that the node has no Parent. That would be more direct. However, the code and its comment define the root by its text in eight places. Changing the criterion would alter meaning rather than fix portability, and it would need a separate look at how the tree is built. Keeping the convention and making the separator platform-aware is the narrow change. I also leave alone the non-short-circuiting Or and the Index = -1 checks. AltDirectorySeparatorChar stays out of it, since the root text probably comes from the home folder setting as stored, and this task is only about not regressing Windows.

Alongside this, the tree rebuild should decide whether to reselect by whether a node is selected rather than by a saved path string. That belongs to the reload logic rather than to the menu, but it matters for tests that select nodes and rebuild. Other code in Form3 or elsewhere that splits paths on "\" may have the same problem and still needs a look.

A test should run under Mono with a real home folder. With the root selected, opening the context menu should leave open, delete, rename, move and open location all disabled. With a brief selected, all of them should be enabled. With a subfolder selected, open should be disabled and the rest enabled. The test should also call the click handlers directly with the root selected and assert that the home folder still exists under its original name afterwards.